The document query builder handles the begin and end dates of the filter with two nearly identical blocks of parsing and clause-building code. The duplication makes it easy to fix one bound and forget the other. I want both bounds to go through one shared path, so their parsing, SQL fragments and parameters can't drift apart. The generated WHERE clauses and parameter values must stay exactly as they are today.

Right now the where-building code parses `pclsDataFilter.BeginDate` and then `pclsDataFilter.EndDate`, one after the other. Each goes through `clsFunction.funcGetValue(..., "")` and `TryParseExact` with "dd/MM/yyyy" under the invariant culture, and the two share one `varDate`. On success, each adds `Document.<DtEmi|DtAut>` with " >= @pBegin" or " <= @pEnd", plus a parameter formatted "yyyy.MM.dd". The two blocks differ only in the source date, the comparison operator and the parameter name. I want to loop over those three values per bound, so the parse and add logic exists once. A separate helper method would also work, but it would need `varWhere`, `varParam` and `varDateField` passed in. A small array of named tuples keeps everything local and readable. The tuple syntax needs C# 7 and ValueTuple support, and that probably holds, but I still need to check the project settings.

The behaviour has to match exactly. Begin must still be added before end. The parameter names stay "pBegin" and "pEnd", and the operators keep their leading space. An empty or badly formatted date must still skip only its own bound, without throwing. `varDate` moves inside the loop so one bound can't leak into the other. Tests should cover begin only, end only, both, and an invalid string. They should check the exact where fragments and parameter values against what the code produces today, for both DtEmi and DtAut. Alongside this, the list view's private `funcGetValue` gets a clearer name so it isn't confused with `clsFunction.funcGetValue`.